The inventory main panel still refers to old equipment attribute names and pulls in REST client namespaces that the project is moving away from. The cooldown check in the stat display needs to use the current SytaLin equipment attribute enum. That way the panel builds against the updated shared definitions, and cooldown stats keep showing in seconds instead of as percentages.

Right now UIPanelInventoryMain formats the first stat by comparing _temp.EquipAttrType with (byte)SytaLin.EquipAttrType.DecSkillCoolTime and DecTeamChangeCoolTime. A match divides StatValue by 1000 to get seconds. Otherwise the value is treated as a ratio in hundredths. The shared definitions now use EEQUIP_ATTR_TYPE, which the new iEquip struct and InGamePanel also use. In that enum the team cooldown member is spelled DecTeamChargeCoolTime, so this check has to use the new enum and the new spelling. I keep the byte casts and the 1000 and 100 scaling as they are, and only the enum names change. I'm also dropping the using lines for MuhanRestClient, MUHAN and RestKit2, which InGamePanel is doing with its stale imports too. I still need to confirm nothing else in this file depends on those namespaces.

One edge case: the cast to byte assumes both enum values fit in a byte. That probably holds, but I should check it against EEQUIP_ATTR_TYPE. A test should pin down that 1500 for DecSkillCoolTime shows as 1.5 seconds, and that 250 for another attribute shows as 2.5%.